The KVS instance service still reports its first-load outcome on the FirstLoadingKvs component. The other KVS services are moving to a single connection component, Connecting. This file's order-loading path should report its success and old-orders warning on the same component. Without that, the instance's load result lands on a component the rest of the checker logic no longer watches.

In this file the order-loading code touches FirstLoadingKvs in three places. When braratro returns no orders, it marks that component as Success and returns early. After orders are added, it marks Success only when isManyErrors is false. In the old-orders error path, it sends SendWithOldOrdersError and then applies a Warning with the parsed text, but only while the component's status is still Ok, so an earlier Error or Warning is not overwritten. The sibling MiniOrb service and the instance logic are being pointed at Connecting in the same way. If this file keeps FirstLoadingKvs, its load reporting goes out of step with where routing and the error checks now look.

The fix is to swap the component id in those three places and keep all the conditions exactly as they are. That covers the early return on empty orders, the !isManyErrors guard, and the Ok-only warning. I am not merging the two reads in the warning branch into one lookup, to keep the change narrow. Connecting is now shared with routing code that sets it back to Waiting or checks it for Warning. So a test should pin down three things: an empty order list gives Success on Connecting, a many-errors load does not set Success, and the old-orders warning applies only when Connecting is Ok. Whether FirstLoadingKvs is still defined or used anywhere else still needs a look.